The external serial ports (COM1, COM3 for the barcode reader, and COM4) never state how incoming bytes are split into messages. They quietly inherit whatever framing the port component uses. These devices do not send STX/ETX-wrapped frames, so their data should reach the handlers as whatever arrived before a read timeout. This must keep working while the main-board port's framing changes.

Right now the setup code gives smartSerialPort1, 3 and 4 only a PortName and an OnReadQueueEvent handler. How their input is cut into frames is left to the SmartSerialPort default. COM2 is different: OpenSmartSerialPort2 sets its framing explicitly. It currently uses STX_ETX_BOTH, and I am moving it to ETX_ONLY, with FrameText trimming leading and trailing STX/ETX before the size, checksum and command checks. External devices such as the barcode scanner send plain text, probably ending in CR/LF rather than ETX. A marker-based split would hold their data back or cut it wrongly, so I want these three ports pinned to NONE_FRAME_READ_TIMEOUT instead of depending on a default. I am setting it in the component setup, where the port names are assigned, rather than in each open routine. That way the choice holds however the ports are later opened. Whether those open paths override the setting still needs a look.

One edge case is a device that pauses mid-message. With timeout reads the handler may then get the message in pieces, so the existing handlers should be checked to see whether they join chunks. A test should feed a bare barcode string into COM3 and confirm smartSerialPort3_OnReadQueueEvent receives it whole. It should do the same for COM1 and COM4. It should also confirm that COM2 frames ending in ETX still parse.